Test code drives the UI by calling UiCommands.Run with an array of tokens built by hand, such as new[] { "click", "ButtonSupport" }. Some call sites split a string themselves and others spell out the array, so the same command is written in different ways. Tests should be able to issue a UI command as one plain string, like "click ButtonSupport", through the shared test harness, so the calls read the way the commands are written.

Right now each test that presses a button or moves a slider builds a string array and passes it to UiCommands.Run. In the stage tests this happens three times, for the support button in the targeting tests and the camera touch test. The audio tests already keep their commands as strings like "slider Music 0.25" and call line.Split(' ') before each Run. The TestGame helper's own first-run close step builds the array by hand too. I want one entry point on TestGame, Ui, that takes the command as a single string. Tests already reach the harness through TestGame.Play and TestGame.Start, so the command call belongs there. It is better than adding a params overload to UiCommands itself, because that would keep test convenience code in the command runner.

Ui probably splits on spaces the same way the audio test does now, so every caller gets the same tokens. None of the current commands need spaces inside an argument. "FirstRunScreen(Clone)/Close" has parentheses and a slash but no space, so it stays one token. I'll convert the call sites in the stage, profile and audio tests and inside TestGame. Their existing assertions on GameStateManager.CurrentState, GuiManager.CurrentScreen and the clip volumes are the check that the commands still act the same after the change.